The component state types each hard-code the FNV-1 offset basis and prime in GetHashCode, and they write them in different forms (2166136261 with a cast, -2128831035, 0x811C9DC5, 16777619, 0x01000193). I want one shared definition used everywhere, so the hashing stays consistent and readable, with no change to the hash values.

Right now this GetHashCode, inside an unchecked block, seeds hash with (int)2166136261 and folds FieldFlagChanged0, Enable and FieldFlagOverride0 in that order, multiplying by 16777619 each step. The same pattern appears across many state types, but the literals differ in form. Under an unchecked cast, (int)2166136261, -2128831035 and (int)0x811C9DC5 are the same bit pattern, and 0x01000193 equals 16777619. So the code is equivalent, but it is hard to check at a glance and easy to mistype.

I'll put the basis and prime in one shared place as int constants and refer to them from every GetHashCode, including the one-expression variants. They must be int, not uint, so the multiply stays in int arithmetic and still wraps inside the existing unchecked contexts. Field order stays as it is in each type. A test should pin down exact hash values for fixed field values, taken from the current code, so any drift in the constants shows up.